When an action spec wraps one variable prefix inside another, such as "LVAR:AVAR:KOHLSMAN SETTING MB", decoding drops the nested prefix and keeps only the bare name. The variable's real type is lost, so it is probably handled as the wrong kind of variable. Decoding should keep the wrapped variable's type, and re-encoding should reflect it.

The loop in the decoder strips a nested prefix. If the text after the type marker starts with LVAR:, AVAR: or BVAR:, it sets spec.Name to afterType.Substring(5), which removes those five characters. That takes the "AVAR:" off the name, and it also throws away the only sign that the name is an A-var. What is left is the bare "KOHLSMAN SETTING MB", and the encoder probably treats a bare name as a plain L-var. So the round trip changes what the spec means.

I want to keep the existing model instead of adding a separate type field. The name already carries an "L:", "A:" or "B:" marker elsewhere. So when the inner name is bare, I put the nested prefix's letter in front of it, uppercased with ToUpperInvariant, which also handles a lowercase "avar:". If the inner name already has its own L:, A: or B: marker, I leave it alone so it doesn't get two markers. The test should decode "LVAR:AVAR:KOHLSMAN SETTING MB|MODE=Set|VAL=1013" to the name "A:KOHLSMAN SETTING MB". It should also check that Encode output starts with "AVAR:A:KOHLSMAN SETTING MB|".